The rebuilt main menu does not behave like the game. The shutter transition pieces start hidden, so the transition never plays as intended. The "new game deletes your progress" warning pops up with no opening animation, and confirming it starts the game but leaves the warning open. The rate-us/exit prompt controller is skipped whenever one already exists, rather than the later copy removing itself. I want the shutters to run, the warning to animate open and close on either answer, and the prompt controller built the way the game handles duplicates.

Right now the menu builder creates ShutterTop and ShutterBottom under ShutterParent as inactive objects. Whatever ShutterParent does when it transitions, it is working with objects that are switched off, so the shutters probably never cover the screen. I'll build them active and let ShutterParent own their lifecycle. The test that goes from the city back to the main menu should wait long enough for the transition to finish, then assert that ShutterTop can no longer be found, so nothing lingers over the menu.

The warning panel currently holds its text and both buttons directly and has no tween. WarningYes only calls mc.PlayButton, so the panel stays visible behind the new game. I'll put the contents in a WarningWindow child that starts inactive. The panel gets an ActivateOnEnable whose EasyTweenStart is the panel's tween, and that tween's rectTransform points at the window, so the window animates open when the panel is shown. WarningYes keeps PlayButton and adds a persistent listener that hides the panel, matching WarningNo. The window needs its own RectTransform added so the tween has something to drive.

SystemControllers returns early when SC_Manager.SC_Instance is already set. That is not how the game deals with duplicates: the builder should always create the controller, and a later copy removes itself in its Start. The static check may also not reflect what exists at build time. I'll drop the guard and note the Start-based dedup in the summary. I still need to check that SC_Manager's Start really destroys the duplicate, so repeated scene loads don't stack prompts.